The scripted host that drives the game from standard input cannot yet cover what our play tests need. It always starts in scene 0, so a test of the play scene must first click through the start-up menus. Commands are applied between frames rather than during one, as real input would be. A "hit" reaches only one of the two objects. There is no way to read where an object is and how it moves, to change a script's public setting the way the inspector does, or to attach a script. Tests need all of this to check gameplay faithfully.

Today `Start` registers `Scenes.StartUp` and `Scenes.Play` as scenes 0 and 1 and always loads 0, and `Main` takes no arguments. `Do` splits the line, runs `wait` through `Engine.Run`, and runs every other known command directly before calling `Engine.Frame()` once. So input lands between frames: objects created by the previous frame have not had their Starts, and the physics step has not run when the command changes things. That does not match how the engine feeds input, which comes after Starts and physics within a frame. My plan is to give `Engine.Frame` a callback and run the command inside it. That also means the engine side must accept an action at that point. That code still needs a look, and it probably changes alongside this.

Running the command inside the frame creates an exception problem. If `Find` fails or a parse throws inside the callback, the throw would unwind through the engine's frame and could leave it half done. I catch the exception inside the callback, let the frame finish, and rethrow it afterwards, so `Main` still sees the failure as before. An unknown command now prints its message inside a frame and lets that frame run, where before it returned without one. I think that is acceptable, because a mistyped command should not freeze time oddly.

`wait` stays outside any frame because it runs frames itself. The new `set` also stays outside, because a setting should apply at once, before the next frame reads it, just as an inspector edit would. `set` looks up a script on the named object that has a public field of that name and assigns the value. Enums are parsed case-insensitively and anything else goes through `Convert.ChangeType`. That conversion relies on the invariant culture that `Start` already sets. If no script has the field, `First` throws, which is the right loud failure. I look only at components on the object itself, not its children.

`hit` currently delivers the collision only from the first object to the second. Real contacts reach both sides, so the script on the other body never reacts. I call `Hit` in both directions with the same value rather than asking tests to issue two commands.

For inspection, `where` prints the world position and the z rotation summed over the parent chain, taken modulo 360. When the object has a `Rigidbody2D`, it also prints velocity and angular velocity, so a test can tell whether something flew. `add` attaches a component found by type name in the game's script assembly, using `CommonOperator`'s assembly as the anchor. It throws if the name is wrong. `Main` reads an optional first argument as the scene index and defaults to 0, so a play test can start in scene 1 directly.

Tests should check several things. A command issued right after a scene load sees objects whose Start has already run. Both sides of a `hit` react. A failing command still surfaces its error once its frame is done. `set` works for enum and numeric fields. Starting with argument 1 opens the play scene. The `where` output should carry position and rotation, and should add velocity only for bodies.